The main window code no longer builds against the current charting, strategy and logging libraries. It still uses enum member names, a logger alias and namespaces that those libraries do not expose any more. The window should build again without changing what users see. Strategy open/close notifications must keep their Hungarian labels, prices and icons. The pivot menu item must still be found. The drawing and symbol menus must clear when the user leaves drawing mode or resets drawings. The zoom toggle must stay checked only while zooming is actually going on.

Right now this window switches on StrategyStatus.LongClose, ShortClose, LongOpen and ShortOpen to pick the status text, price and icon for a strategy event. It looks for the pivot menu item by comparing each item's Tag with IndicatorType.PivotPoint. It checks chart actions against ChartPanelAction.DrawingMode, ZoomingMode and Magnifier. It treats DrawingType.Empty as "no drawing", and it classifies a drawing type as a symbol when it is greater than DrawingType.Circle. The Logger alias points at Markers.Model.Logger. These names come from an older shape of the libraries, and the current enums and namespaces use different ones, so the file fails to compile.

The fix is to point every reference at today's names while keeping the logic as it is. The strategy cases become CloseLong, CloseShort, OpenLong and OpenShort. Each keeps the same label, uses ExitPrice for closes and EntryPrice for opens, and keeps the same icon path. The pivot lookup compares against IndicatorType.Pivot. Drawing mode becomes ChartPanelAction.Drawing. The "no drawing" value becomes DrawingType.Cursor, both in SetDrawing and in ResetDrawings_Click. The Logger alias moves to Markers.Logger. I also drop the using directives for Markers.View.Cloud, Markers.View.Charting.Persistency and Markers.Base.Persistency. They probably no longer resolve or are no longer needed, but I'll confirm the file still builds without them.

The zoom toggle needs more thought than a plain rename. The old condition kept the button checked for ZoomingMode and Magnifier. The controls code that owns the same menus now keeps it checked for Zooming and ZoomingAnimation. I match that pair here so both places behave the same: any other action unchecks zoomingToggleBtn. I could keep a separate mapping for this window, but that would let the two handlers drift apart. They should agree on when the toggle stays on.

IsSymbol is the fragile part. It depends on declaration order: anything ordered after a boundary member counts as a symbol. Under the current enum, the last non-symbol drawing appears to be HVTA, and symbols start from 100. So the comparison should be against DrawingType.HVTA, and I'll reword the doc comment to say so. I need to check the enum itself to confirm that HVTA really is the last non-symbol member and that nothing sits between it and the symbols. If a drawing type is added after HVTA but below the symbol range, it will be misfiled as a symbol. The comment should keep warning about that dependence. Cursor must fall below the boundary, or resetting would count as picking a symbol. That also needs a look at the enum values.

Beyond this file, the same renames are probably needed wherever these enums and namespaces are used. The controls class that manages the drawing and symbol menus is being brought to the same names (Drawing, ZoomingAnimation, Cursor), and other view files are shedding stale usings. I'll search the project for leftover uses of the old member names before calling this done.

A test should pin down a few behaviours. IsSymbol must return false for HVTA, for Cursor and for ordinary drawings, and true for the first symbol member. Choosing Cursor, directly or through ResetDrawings, must clear both menus. A non-drawing action must clear both menu choices. The zoom toggle must stay checked for Zooming and ZoomingAnimation and be unchecked for any other action. Each of the four strategy statuses must produce its expected label and icon, and must use the entry price or exit price as before.